When an SMS send fails, the scheduler records the failed message in its log table with the same flag value it uses for a successful send. Failures then look like deliveries in the log. A failed send should be stored as unsent, and the tests should check this.

When the gateway call throws, the catch block calls InsertLogDetails with the flag set to true, along with the full exception text. That stores a 1 in the status column, so a failure can't be told apart from a success by that column alone. In the test, the service URL points at a free port so the request fails with a WebException. The test currently asserts "|1|System.Net.WebException" on the first two log rows, which locks in the wrong value. I'm passing false in the catch path instead. That is the smallest fix, and the insert already carries ex.ToString() as the status message.

The test expectation becomes "|0|System.Net.WebException". It still has to show that the outbox stays empty and that the error log holds "Error in SMS Triggering : " and the recipient name. In the same area I'm also fixing the missing ShiftID value in the error log. Only "=key" gets replaced for the destination key now, and the message text is escaped before it goes into the URL. Those changes leave this failure-path assertion untouched.